When an order or delivery has no stored signature, printing or previewing its report can fail. Instead of the signature field just staying empty, the program can stop with an error that the temporary signature image is in use, or the report shows a signature file left over from an earlier document. This affects every report that puts the customer or Lieferant signature images into the temp folder. A missing signature should leave the signature field empty, with no error and no stale image. The same behaviour is needed in every form that writes these images.

Every report path does the same thing. It fetches a signature blob through DBAccess.auftragimagesave or lieferimagesave, writes it with SaveData to a fixed name such as Unterschrift1.png or UnterschriftLW1.png in the c://Alrevan//Temp folder plus the rvs setting, and then points a report ImageField at that path. When SaveData returns false, the caller runs File.Delete on the same path so the report does not pick up an older image.

The flaw is inside SaveData. The BinaryWriter is declared inside the try block, so the catch cannot reach it. When Data is null, which is the normal case when no signature is stored, File.OpenWrite has already opened the file before Writer.Write throws. The catch then returns false and leaves the stream open. The caller's File.Delete then runs against a file that this process still holds open. That probably throws an IOException outside any handler, or at least leaves the old image in place. The delete is in the wrong place, because nothing can close the handle first.

I'll move the cleanup into SaveData itself. I declare Writer before the try, and in the catch I close it if it was created and then delete the file if it exists, before returning false. This way the handle is released before the delete. The delete sits next to the code that knows whether a writer was opened. The option the callers suggest, wrapping their File.Delete in its own try, would still fail while the handle is open. It would also mean repeating a fix at ten call sites. Once SaveData does the cleanup, the callers' `if (!SaveData(...)) File.Delete(...)` becomes redundant, so each of them reduces to a plain SaveData call. I'll also update the doc comment to say that a null Data means no signature is stored and that the file is removed.

There are two failure cases. If OpenWrite itself fails, Writer stays null and there is nothing to close. A file from an earlier run may still exist, and the File.Exists check handles that by removing it. If the write fails after the file was opened, closing it first is what allows the delete to succeed. On success, the existing code after Write still does the flushing and closing and returns true. I'm not changing that path.

This helper is copied rather than shared. The other report form that calls auftragimagesave for Unterschrift1.png and UnterschriftLW1.png has its own SaveData, where the writer is also scoped inside the try. It needs the same hoisting and cleanup, plus the same simplification at its call sites, including the c1r path. The form that writes Unterschriftl1.png for the lwunter field also guards each call with File.Delete. I'll simplify those calls too. Its own SaveData still needs a look to confirm it closes and deletes the same way, or those callers would lose their cleanup.

A test should call SaveData with null Data against a path where a file already exists. It should check that the result is false, that no exception escapes, and that the file no longer exists. It should then confirm the path can be reopened, which shows the handle was released. A second case with a real byte array should return true and leave a file holding those bytes.